In getDefaultString, the local that holds the looked-up value is called obj, which says nothing about what it holds. The method's meaning is hard to read at a glance. Give the variable a name that says it holds the default-language value, and keep behaviour exactly as it is.

Today getDefaultString looks up resourceID in defaultStringCache and takes the referent of the WeakReference if one is cached. If that is null, it asks defaultStringManager directly. It stores a fresh WeakReference in the cache only when the value is a string. It returns null when the value is missing or not a string. All of this flows through a local named obj. The method mixes a cache hit, a fresh load and a type check, so a generic name hides which value is being tested and cached. Renaming it to defaultValue states that it is the default-language value. The companion renames of flag to isEqual or wasCleanedUp in other files follow the same idea.

This is purely a rename. Every use has to change together: the referent read, the fallback load, both conditions, the cache write and the final cast. Nothing else should change. The behaviour stays as it is, including re-caching on a hit and returning null for non-string values. Existing tests of cache hits, misses and non-string IDs should pass without edits.